In the face-trimming and colour-filtering code of the block generator, several local names say the wrong thing. The output of `trim` maps output face indices to sets of colours, but it is called as if it went from colour to index. The flag that limits each face to one joint colour is named as if it were about regions of interest. Two lookups use a throwaway name for the triangle IDs of a colour. Anyone reading or changing this logic is likely to misread it. The names should match what the values hold, and behaviour should stay exactly the same.

After `trim` returns, the code walks a `KeyedHashset<int, int>` whose keys are output face indices and whose values are sets of colours. It builds `validFace2Colr` from it: each face keeps every colour whose role is not joint, plus the lowest joint colour. That is why the colour list is sorted first. The variable is named `colr2Idx`, which is the reverse of how it is used: `kv.Key` is added as the face in `validFace2Colr.Add(kv.Key, colr)`. I'll rename it `idx2colr`. The capacity argument and the foreach source change with it. The out parameter's declared name inside `trim` probably deserves a look for the same mismatch, but the call site is what readers see here.

The boolean `isROI` only records whether a joint colour has already been kept for the current face. It has nothing to do with the `ROI` object used elsewhere in this method, and the name invites confusion with that. `jointColrKept` says what it tracks and reads naturally with the existing comment about keeping only the first joint colour. It is still reset per face because it is declared inside the outer loop.

In the two later blocks, `ofcs.TryGetValue(colr, out HashSet<int> tmpHS)` fetches the mesh triangle IDs for a colour, which are then appended to `jointMTIDs` or `ROIsjointMTIDs`. Naming that set `colrMTIDs` matches the `MTIDs` naming of the lists it feeds. Each out variable is scoped to the body of its own enclosing foreach loop, so reusing the name in both places causes no clash.

This is a pure rename. Every comparison, the sort, the first-joint-colour rule and the `AddRange` calls stay as they are, so nothing observable should change. Existing tests over the trimming and repair output should pass unchanged. If I wanted a guard, a test on a face shared by several joint colours should still get only the lowest joint colour plus all of its non-joint colours.